LODQuality sets shader LOD caps backwards. High-quality GPUs get the lowest cap (100) and low-quality GPUs get the highest (300). This is the reverse of how QualityManager caps shader levels, so strong hardware renders the cheapest shaders. High should get 300 and low should get 100.

At Start, LODQuality reads QualityManager.Instance.CurrentGPUQuality and calls SetLOD. Today highQuality maps to 100 and lowQuality maps to 300, and the comment claims higher quality means a smaller number. Shader maximumLOD works the other way: a higher cap lets richer subshaders run. So the mapping is inverted. The comment now points to QualityManager.SetShaderLevel, which uses high 300, medium 200, low 100, and I am matching those values. Medium already sits at 200 and doesn't move. I am only swapping the two outer values. I could have routed this through QualityManager.SetShaderLevel, but I'm keeping the local calls and only fixing the numbers.

The EngineBehaviourTests case that adds LODQuality to a prop with a Game/Prop material needs new expectations. Under high quality, after one step, both Shader.Find("Game/Prop").maximumLOD and lodQuality.m_CurrentLOD should equal 300. Its comment should also stop saying high quality is the smallest cap.